When a simulation is split across several threads, each thread's setup reads the lag window and the main-hand and off-hand auto-attack settings again. These should be read once per run, so every thread gets the same values without repeating the lookups.

Right now the per-thread loop calls Value(settings, ...) for "min_lag", "max_lag", "mh_auto_attack" and "oh_auto_attack" on every iteration. It declares min_lag and max_lag as loop-scoped locals, passes their addresses to Module1.hxu, then passes the two auto-attack comparisons to Module1.hxv. The values cannot differ between threads, so the lookups are repeated work and scatter settings parsing inside per-simulation wiring. I'm moving the four reads next to share, before the loop, as int and bool locals, and having each iteration pass them through. The other per-thread calls, such as hxf, hxg and hxs, read from the buffer b and stay as they are.

Because hxu takes pointers, it still needs a look whether it copies the values or keeps the addresses. If it keeps them, all threads now point at the same two locals. That is harmless only because nothing writes them after setup. The worker lambda captures only sim and share, so it is unaffected. A test should run with more than one thread and check that every EnhSim gets the same lag bounds and auto-attack flags, and that each setting is read once.